The project model types have been reorganised. EProject and WaypointFile now live directly in the NaviModel namespace, and several namespaces this file imports no longer exist or are no longer needed. As a result the file does not build. Its long using list also pulls in namespaces whose type names collide with common System names. I want the file to compile against the new layout, importing only what it actually uses. The legacy project-upgrade steps (update6, update9 and the manager moves under a toppings manager) must behave exactly as before, because old project files still depend on them.

The file is the model's top-level container and carries a series of upgrade steps for old projects. One step moves managers out from under a toppings manager into the project. update9 turns an obsolete_E3DModelList into a WaypointFile, update6 reworks obsolete_EProfiles, and a few more follow. These steps name their types fully: NaviModel.ToppingModels.EToppingManager, NaviModel.ProjectTree.EProject and NaviModel.ProjectTree.WaypointFile. In the new layout EProject and WaypointFile sit in NaviModel itself, so those qualified names no longer resolve. Many of the using directives at the top also point at namespaces that are gone or unused, such as the FloorMap, Routines, Dashboard live-data, odato, Voice and ToppingModels ones, plus the Characterize, Eoclid, Modding, GDAL pack and emgu imports.

For the type references, I change each qualified name to its new home: NaviModel.EProject and NaviModel.WaypointFile. EToppingManager I write unqualified, which assumes it now resolves from the NaviModel namespace or a remaining import; I still need to confirm where it lives. obsolete_EProfiles keeps its NaviModel.ProjectTree qualification, because that type has not moved. These are name changes only. The conditions in the upgrade steps must not change: a manager moves only when its parent is a toppings manager whose own parent is a project, an empty legacy waypoint list still returns without creating a file, and the null checks on the project stay.

For the imports, I trim the list down to what the file really uses. I considered keeping the stale usings and adding the missing ones next to them, but every dead import can break the build once its namespace disappears, and it widens the set of names that can clash. The CaltaTec sub-namespaces collapse to the CaltaTec root plus a static import of CaltaTec.GLParameters. That import assumes GLParameters is now a type whose members this file uses unqualified; I should check that this holds.

Trimming brings a side effect I have to handle. With Google.Protobuf.WellKnownTypes and MetadataExtractor still imported, the plain names Type, Enum and Directory probably become ambiguous against System.Type, System.Enum and System.IO.Directory. Rather than qualify every use in the file, I add aliases that pin Directory, Type and Enum to the System types. This is the same approach the file already uses with its ESerializable alias. I should still check that nothing in the file meant the protobuf or metadata versions of those names.

Other files change alongside this one. Other code in the project likely still writes NaviModel.ProjectTree.EProject or the toppings-qualified EToppingManager, and each of those needs the same rename; a full build will surface them. The new ProjectTree classes, EventManager and VideoManager, and DataLine in NaviModel are part of the same reorganisation, so this file must not assume those types sit where they did before.

Serialised projects are the main edge case. If the serialiser records a type by its name string, moving EProject and WaypointFile between namespaces could affect loading. Whether loading depends on the namespace still needs a look, for example at what GetTypeName returns for these types. A test should load an old project that has an obsolete_E3DModelList with children, and another where it is empty, and check that a WaypointFile is created only in the first case. It should also cover the move of a pipes manager and other managers from under a toppings manager into the project, and the same project loaded without that nesting, where nothing should move.